When a document is saved, its rows are written out as T-SQL literals, and some values do not survive. Cyrillic text in string columns is written without the N prefix, so on a non-Unicode collation it can come back as question marks. Binary columns such as varbinary, and uniqueidentifier columns, are not turned into proper literals either. Every string should keep its Unicode characters. Byte arrays should land as the same bytes, and GUIDs should round-trip intact. The test for the document save path should prove this against a real table.

Today ToSqlLiteral handles null and bool, then DateTime. Anything that is a string or is not IFormattable is quoted as '...' with single quotes doubled, and everything else is written through IFormattable with the invariant culture. A string like "Первый" becomes a plain '...' literal, which SQL Server treats as varchar, so non-Latin characters can be lost. A byte[] is not IFormattable, so it falls into the quoted branch and produces its type name as text. A Guid is IFormattable, so it goes out through IFormattable.ToString with no quotes at all. A bare GUID is not valid T-SQL, so the statement probably fails.

The fix is to decide by type rather than by IFormattable. Byte arrays get their own branch that writes 0x followed by the hex from BitConverter with the dashes removed. For the rest I use Type.GetTypeCode. Only codes from SByte to Decimal count as numbers, and only those are written through IFormattable without quotes. Everything else is quoted. Strings get the N' prefix, and other values such as a Guid get a plain quote, with text from Convert.ToString under the invariant culture and single quotes doubled. I keep the DateTime branch ahead of this so its "s" format still applies. An empty byte array gives just "0x", which SQL Server should accept as an empty binary value.

The test with the DOC_ROWS table needs more coverage. I add DATA as varbinary(10) and UID as uniqueidentifier to the schema, and add matching byte[] and Guid columns to the loaded DataTable. The first row gets a Cyrillic name, a byte array containing 0x00 and 0xFF, and a fixed Guid. The control helper should only pass if the generated script contains N'Первый'. That pins the prefix in the text itself, not just the result in the table.

After saving, I read back NAME, DATA and UID for ID 1. The name must equal the Cyrillic string and the bytes must match exactly. The GUID is compared as a string, since the scalar probably comes back as a Guid boxed differently. The existing checks on O'Brien and the NULL in HIDDEN stay, because they cover quote doubling and null handling.